When the online view cannot resolve a group port, or a nested library function-block chain ends in a null port, the update action it builds still runs. Later it fails with a null dereference. For a function block this happens at fbPort.FbBase, and for a group it happens when the values are read. One unresolved port should not break the online display. In that case the affected value should simply be cleared, the same way the display behaves when no online data is available for that entry.

The lambda returned from the port-resolution code reads group data through GroupDataSetList[groupIndex] and function-block data through FbDataSetList[fbIndex]. It only checks whether the cast to GroupOnlineData or FBOnlineData succeeded. Two paths let the port stay null while the action is still returned. groupPort can be null from the start, in which case groupIndex stays 0. fbPort can also be walked to null by the loop that descends through IsMetaPort levels. With a non-null fbData and a null fbPort, the call to CreateFbOnlineDataWrapper dereferences fbPort.FbBase and throws. The existing comments even describe this failure.

I could stop the action from being created at all when a port is missing. But the comments say the action is deliberately still returned, and callers probably expect one action per entry. The smaller fix is to widen the existing guards to groupData != null && groupPort != null and fbData != null && fbPort != null. The null-port case then goes down the same path as missing online data, which should clear the displayed value. I still need to confirm that this path really clears the value and doesn't leave a stale one. The comments that describe the old failure also have to be updated to say the value is cleared.

A test should build a group entry with a null groupPort and a library FB whose meta-port chain ends in null. It should then run the returned action against online data whose list slots hold valid objects, and check that nothing throws and the value is cleared. A resolved port should still show its values as before.